Reading a connection's sync state currently requires casting IConnection to IConnectionWithSync. That cast throws for any connection lacking the interface and clutters the sync and mapping code. Sync info should be reachable straight from the connection, with behaviour unchanged.

In this synchronization routine, _connection is typed as IConnection. To decide whether to push local data, I cast it to IConnectionWithSync and read SyncInfo.LastParametersSyncDate, and then LastExchangesSyncDate. SetDataToServer runs only when both dates are missing. GetDataFromServer runs afterwards whatever the dates are. The same cast is repeated in the other synchronization classes, in the mapper's MapSyncInfoStorageToBusiness and MapSyncInfoBusinessToStorage, and in the ConnectionBuilder constructor. The comments there admit it throws for any other connection. So SyncInfo should simply live on IConnection.

I could add an `is` check before each cast, but every call site already assumes sync support, so guarding would hide misconfiguration rather than fix it. Once SyncInfo is on IConnection, each use reads _connection.SyncInfo directly and the branching stays the same. Every IConnection implementation then needs the property, which still needs a look, and IConnectionWithSync may become redundant. A test should confirm that the upload happens only when both dates are null and that the pull always follows.